The panel's timing and layout figures are typed as bare numbers in several places. These include the one-second pause before speech resumes after an options panel closes, the bottom-controls heights for manual and automatic mode with and without speech, and the upper limits of the question, answer and combined time drop-downs. The project already keeps shared values like these in one place. Because this file repeats the literals, changing a limit or height means hunting through the file, and copies can drift apart. The file should read these values from the shared definitions, and behaviour should stay the same.

Right now this file hard-codes several values that the project's shared constants class, MA_Const, is meant to own. Pause_Time is built as new TimeSpan(0, 0, 1), a fixed one-second silence before speaking again. The bottom-controls block sets MA_Bottom_Controls_Grid.Height to 84 or 152 when speech controls are visible, and to 42 or 110 when they are not. "M" gets the smaller figure and "A" the larger. The 42 and 110 pair appears twice, once in the branch that hides speech and again in the later branch. Five list builders fill an ArrayList of New_Q_A_Time entries from 1 up to a literal bound. Four of them stop at 30 and the last stops at 60.

The cause is duplication, not a logic fault. Any change to a maximum time or a panel height means editing every copy here and keeping it in step with whatever MA_Const says. The repeated 42/110 pair makes drift especially likely. I want each number to come from one named source so its meaning is visible where it is used.

I'll replace each literal with its MA_Const member. The pause uses pause_before_speaking. The four heights use MA_Bottom_Controls_Height_Manual_With_Speech, _Automatic_With_Speech, _Manual_No_Speech and _Automatic_No_Speech. The 1–30 lists use Max_QTime or Max_ATime according to whether the list is for question or answer time. The 1–60 list uses Max_QATime. I still need to check each builder's purpose so the first and fourth get the question limit and the second and third get the answer limit. I'd rather not add private fields to this class for the same values, because that would set up a second place to maintain. The constants already exist, so nothing outside this file should need to change. I still need to confirm each member is declared there with the name and type I expect.

Types matter. TimeSpan(int, int, int) needs an integer, so pause_before_speaking must be an int, or the field initializer won't compile. The heights are assigned to a double property, so either int or double constants work. The loop bounds compare against an int counter, which C# widens to match any numeric bound, so the Max_* members need not be integral. I also need to check that the constants hold the old values: 1 for the pause, 84/152/42/110 for the heights, 30 for both single limits and 60 for the combined one. If any differ, this stops being a pure refactor and visibly changes the dropdowns or layout.

Some nearby literals stay as they are. The Thickness margins for Manual_interaction_grid and Manual_Speech_Controls (top offsets 6/74 and 39/107) are still hard-coded. Their 68-point step matches the gap between the manual and automatic heights, so they are tied to those constants without referencing them. I'll leave them for now, but someone changing a height later will have to adjust these margins by hand. The comment "This list runs from 1 to 60" will also go stale if Max_QATime ever changes, so it should be reworded or dropped.

A test should pin down that the generated lists run from 1 to the matching MA_Const limit inclusive, with no zero entry and no off-by-one at the top. It should check that Pause_Time equals the configured number of seconds. It should also check that each mode/speech combination sets the grid height to the matching constant, including both copies of the no-speech branch.